The Renderer class spells out System.IO.File and System.IO.Path in full in its file-loading helpers, which is noisy and harder to read. I'd like these calls written with the short names, while loading behaviour stays exactly the same.

HtmlDocFromFile reads the template with System.IO.File.ReadAllText. The lambda returned by LoadBytesFromTemplatePathFunc combines the template's directory with a file name using System.IO.Path.Combine and System.IO.Path.GetDirectoryName, then reads it with System.IO.File.ReadAllBytes. Nothing is wrong with how they work. The only issue is the verbose fully qualified names, so I'm changing them to File and Path and keeping the same calls and arguments, including the null-forgiving operator on GetDirectoryName.

For the short names to resolve, System.IO has to be in scope, either through a using directive at the top of this file or through implicit or global usings. I still need to check which applies. I also need to confirm that no other type named File or Path is in scope here, such as one from AngleSharp or the project's own namespaces, because that would make the short names ambiguous or point them at the wrong type. Behaviour doesn't change, so a successful build plus the existing rendering tests should be enough to confirm it.